When looking up a ticket name or loading the questions for a source key fails once, for example because the database is briefly unavailable, the failure is remembered. Every later lookup for that ticket or source key throws the same error until the process restarts. A failed load should not be cached. The next call should try again, while successful results stay cached as they are now.

Right now the ticket-name lookup and GetQuestionsBySourceKey both put a Lazy into a ConcurrentDictionary with GetOrAdd and then read .Value. A Lazy made with the default constructor is thread-safe, and it keeps any exception its factory throws. Each later .Value throws that same exception again. Because the Lazy stays in _ticketNames or _questionsBySourceKey, one failure in FindTicketName or BuildQuestionsBySourceKey poisons that key for as long as the process runs.

I plan to keep the Lazy, so concurrent callers still share a single load. I'll wrap the .Value access in a try/catch that calls TryRemove on the key and rethrows, so the caller still sees the original error and the next call builds a new Lazy. I considered LazyThreadSafetyMode.PublicationOnly, which doesn't cache exceptions. I'm not using it because it lets several threads run the expensive build at once. One edge case is a race: between the failure and the TryRemove, another thread may already have added a new Lazy, and the key-only TryRemove would drop that one instead. That costs at most an extra load, not a wrong answer. Tests should make the loader throw once and then succeed, then check that the second call returns the value, and that a successful result is still loaded only once.